The dungeon item view no longer compiles against the updated models. The queue update type for a removed item has a new name, and the dungeon's hunt rate seems to have changed numeric type, so the gauge assignment fails. The view should compile again and behave as before.

In the queue update handler, for an item hunting by the dungeon queue, `SetRemainingTime` runs when the update type is `QueueUpdateType.Delete` or `Replace`. The enum member for removal is now probably called `Remove`, so I rename the reference and keep the condition otherwise the same. Deletion and replacement should still both recalculate the remaining time. I should search the rest of the project for other uses of `Delete` on that enum.

For the gauge, `huntGauge.Value = dungeon.HuntRate * 0.01f` stops compiling. That fits `HuntRate` now being a double, or possibly a decimal, since a float result would need an explicit cast. I could cast only `HuntRate`, but doing the math in double and casting once keeps precision until the last step and works if it is a double, though not if it is a decimal. The text label only concatenates `HuntRate` with "%", so it needs no change, though its printed format may differ for non-integral values. A test should check that a 50% hunt rate gives a gauge value of 0.5 and that removal updates refresh the remaining time.